The CDXML processors no longer build. The compiler rejects the conversions from the processor's environment to the CDXML environment, and the case-insensitive string comparisons written as instance-style calls on strings cannot be resolved. The translator must compile again, with text positioning and the other CDXML processing behaving exactly as they do now.

In this processor, both the setup just before the per-child loop and the automatic-placement branch cast `this.Environment` straight to `translator.cdxml.CDXMLEnvironment`. The auto-placement check calls `EqualsIgnoreCase` as a method on the result of `GetAttribute("PositioningType")`. The direct cast probably fails because the declared type of `Environment` has no conversion to `CDXMLEnvironment` that the compiler accepts. Casting through `object` first makes it a plain runtime type check. A mismatched environment would still throw, and the runtime meaning is unchanged. The comparison call can't be resolved as written, so I'll call the static `StringUtils.EqualsIgnoreCase` with the attribute value and "auto" as arguments.

The sibling processors have the same two problems, plus similar ones with point helpers and `LineCap` names, so they need the same treatment. The dangerous edge case is a missing `PositioningType`. `GetAttribute` may return null, and I need to confirm that `StringUtils.EqualsIgnoreCase` returns false for null rather than throwing. Tests should check that "auto" and "AUTO" with a `PositioningOffset` both take the automatic branch. They should also check that a missing type, or a missing offset, falls back to the stored text position.